The installer service carries two identical helpers for making sure a flag is present in an install command's arguments: one used only for winget and a general one used elsewhere. They do the same case-insensitive whole-token check, so the duplication is just noise and invites the two drifting apart. Keep one shared helper and have winget use it, with no change in behaviour.

Today the winget normalizer builds a list from command.Args and calls EnsureWingetFlag for --accept-package-agreements, --accept-source-agreements and --disable-interactivity. That helper returns early when any argument equals the flag under OrdinalIgnoreCase and otherwise appends it. Further down the file, EnsureFlag opens with the same Any/string.Equals/OrdinalIgnoreCase check, and I expect it to finish the same way with args.Add, though I should confirm that before relying on it. The winget copy carries a doc comment explaining the limit: only whole tokens match, so a "--flag=value" form is missed and the bare flag gets added as well. The general copy has no comment.

I'll delete EnsureWingetFlag, point the three winget calls at EnsureFlag, and move the doc comment onto EnsureFlag so that caveat survives. The alternative of keeping the winget name and routing other callers to it would tie a general helper to one package manager, so the general name wins. The --source handling and the final new InstallCommand stay untouched. Nothing outside this class should call a private helper, so there is nothing else to update. Tests should pin down that winget commands still gain each flag exactly once, that a flag already present in different case is not added again, and that an "=value" form still causes the bare flag to be appended.